When an existing transfer is opened with LoadTransferBudget, its header comes back but its body rows are not the right ones. They are not those of the transfer actually recorded against that budget. A budget can be transferred more than once, and reopening it should show the rows of its most recent transfer, so users see and edit what was last saved. I also want a unit test that proves the body comes from the newest transfer without needing a real database.

In the transfer branch of LoadTransferBudget, the code reads the header, sets ReviseNo from GetMaxRevisioNo and closes the reader. It then calls LoadTransferBudgetDetails(iMasterId, iCompanyId). Nothing on that path derives iMasterId from the budget's transfers, so the details are probably fetched for an id that is not a transfer revise id. The revise records do not point at the budget directly. They reach it through their details, the confirmed budget details and the budget revisions.

Before loading the body, I'll look up the transfer id with one scalar query. It joins mCore_ReviseBudget through mCore_ReviseBudget_Details, mCore_ConfirmedBudget_Details and mCore_Budget_Revisions, filters on iBudgetId and on iType equal to ReviseBudgetType.TransferBudget, and takes the top iReviseId in descending order. Reusing the revision number from GetMaxRevisioNo is tempting, but that is a budget revision and not a revise record id. The type filter matters so that other kinds of revise are never picked up. If no transfer exists, ExecuteScalar gives null and Convert.ToInt32 turns that into 0. The body load then runs for id 0, which should probably yield no rows rather than throw; this is worth a look.

For the test, I need a database double that can be placed into Budget's private m_objDB. It should answer scalars and readers based on the command text and note each command. A small helper builds a DataTable whose column types come from the first row's values. In the test, the Count(*) check answers 1 and the top 1 query answers 7. Rows are returned only for text containing "where iReviseId=7", with Rent at -500 and Travel at 500 linked back to row 11. The test asserts that the first body line's TransferBudgetTo.Account is "Travel", which can only hold if revise 7 was the one loaded.